The banksettings query processor builds its id and volgnr filters without saying whether the value is text or a number, unlike its text columns. Every where clause should state this explicitly, so numeric columns stay numeric comparisons as the clause API is tightened across the data layer.

In ProcessClauseEntity, the text columns such as [name] and [filename] already pass true as WhereClause's fourth argument. The ID and Volgnr cases use the three-argument form and rely on the constructor's default. The same pattern is being cleaned up elsewhere: the boekjaar and mutatie processors are getting an explicit false on their numeric columns. So the flag is probably becoming required, and any implicit call would then stop compiling. I pass false for [banksettings].id and [banksettings].[volgnr] because both are numeric.

I could rewrite this processor around a column lookup, like the new Criteria processor does, but that is a bigger change than needed. I keep the switch as it is and only state the flag.

A test should confirm two things: id and volgnr filters produce unquoted numeric comparisons, and name and filename filters stay quoted. I still need to check whether the old default really was false. If it was, behaviour stays the same.